The on-screen layout tests for the commercial reports leave gaps. The monthly realization report (a-mes_izv_real) is only checked with its default grouping by salesman. The path where Konfig flxgakt is D, which groups by article and starts the layout without the grouping suffix, is never exercised. The sales-with-returns check also relies on whatever state the per-article checkbox starts in. The client label list (a-etik_komint, its list button) has no on-screen test at all. I want these layouts pinned against the 99b-izvkomerc.sql seed, so regressions in the grid definitions show up.

IzvLayoutTests drives each report screen through Sql.VoEkran with a menu entry from SqlStandIn.Meni. It fills inputs with Vnesi, reads the grid with Ekran, and compares header and row strings against the 99b-izvkomerc.sql seed. MesecnaIzvestajRealizacijaNaEkran currently checks only the salesman grouping. It expects a single row, "87 35 1500 750", which proves the sp_MesecIzvReal.xml grid loads but says nothing about the article grouping. The sales-with-returns test on PodgProdSoVrat expects one row per article (008701, 008702, 008703). It never sets chPoArt, so it passes only as long as that checkbox's default happens to produce that shape.

For the realization report, I want to cover the branch where Konfig flxgakt is D. In that case the screen sends Ekran the grouping F and starts the layout without the grouping's suffix. That path is the one most likely to break quietly, because the layout name is built differently there. I set the key with Konfig("flxgakt", "D") before entering the screen and reset it to an empty string in a Finally block. Konfig is presumably shared state, and a failing assertion inside the lambda must not leave other tests running with the article grouping. With the same inputs as before (period 2027-09-01 to 2027-09-30, salesman 87, rate 2), the seed gives coffee 15 for 900, tea 10 for 400 and juice 10 for 200. At 2 denars a euro that is 450, 200 and 100. The three rows add up to 35 and 1500, the old totals, which is a useful cross-check that the grouping changed and the data did not. Since the flxgakt-D path now replaces the salesman grouping in this test, the test comment should say it runs with flxgakt D and describe the per-article rows.

For PodgProdSoVrat, I call Izberi(p, "chPoArt", False) explicitly before reading the grid. The expected rows stay the same. The test now states which mode it checks instead of depending on the control's default, which someone could change in the designer.

The label list is a different kind of screen. On PodgPregKomint the data comes out through cmdExcel, so I enter the client range txtKomintOd 008701 to txtKomintDo 008702. Then I click the button through SqlStandIn.Kontrola cast to Button and read the resulting grid with Mreza, naming the columns Sifra_Kup, Sifra_Obj, ImeObj and Sifra_Pat. I expect the full header from sp_PregledKomintObj.xml: Sifra_Kup ImeKup Sifra_Obj ImeObj Sifra_Pat Adresa SMesto.

The seed gives the edge cases there. Client 008701 has object 1, "Market 87". Client 008702 has no objects and must still appear, as object 0 with an empty object name. Both belong to salesman 87. The empty ImeObj shows up as a double space in the expected string, and that is exactly what I want to pin: a client without objects must not drop out of the label list. I still need to confirm that Mreza reads the grid the button fills and not an earlier one, and that the seed's client range holds only these two clients.

Every test also asserts that Poraki is empty. A layout that fails to load, or a stored procedure error, then surfaces as a message rather than as an empty or partial grid that might still compare oddly. No production code changes should be needed here unless a test turns up a real mismatch in a layout file.